When the cross-promotion video ad is closed early, the game's background music does not come back, even though music is enabled in settings. The video's completion handler may also fire more than once after repeated showings. Closing the ad should restore the music, and completion should be handled once per showing.

The show path assigns m_Data.m_Ad to m_Player.clip and subscribes OnVideoComplete to loopPointReached every time the video panel opens. Because the handler is never detached, showing the ad again stacks another subscription, so completion logic probably runs several times. Unsubscribing immediately before subscribing guarantees exactly one handler whether or not one was already attached. It is cheaper than tracking a flag, and removing a handler that isn't attached does nothing.

For the music: ButtonCloseAd restores GUI visibility and hides both panels, but never touches sound. I assume music is paused while the video plays and brought back in OnVideoComplete, which a manual close skips. I'll call SoundManager.Instance.EnableMusicTemporary(true) only when m_VideoPanel is still active, meaning the user closed mid-video, and only if IsMusicEnabled() is true, so the player's setting is respected. This check has to happen before the panel is deactivated. The image-panel path is untouched. A test should confirm music resumes after an early close with music enabled, stays off when it is disabled, and that OnVideoComplete fires once after repeated showings.